The AxesPos4 helper in NordaVio.Applications.Helpers builds its axis string in a temporary local variable and only then returns it. That adds noise to a small formatting routine. Simplify it so the intent reads directly, with the output text staying exactly the same.

AxesPos4 is an extension on rAxisPos. It declares a string named data, assigns the long concatenation of A1 through A6 and E1 through E6 to it, each value passed through Double4 and the whole wrapped in braces, and then returns data. The local does nothing beyond holding the value for one statement, so I'll return the concatenation directly and drop the variable. I'm not reworking the string into interpolation or a StringBuilder, because keeping the same concatenation guarantees that the separators, the labels and the Double4 calls stay exactly as they are.

This is a readability cleanup, and the output has to be identical, including the leading "{A1 ", the ",E1 " label at the line break and the closing "}". A test should format an rAxisPos with distinct values in all twelve fields and compare the result against the expected literal, so that order and labels are pinned. Other helpers nearby may have the same temp-variable pattern and are probably worth a look.